The enemy test staging sets up the walkable grid, the camera size and the enemy pools, but it puts no walls at the arena's sides. The AIRS grabber checks for a wall behind it and escapes when cornered, and that logic cannot be exercised without walls. The staged scene needs side walls, like a real combat corridor has.

Right now `Stage()` does four things. It sizes the `NavigationGraph` to 40 by 12, sets the camera's orthographic size to 11.25, and builds the poison-puddle pool and the knives pool. The new grabber has a "WallBehindChecker" hitbox behind it and an "Escape" chase for when it is cornered against a wall. In this staging nothing sits on the wall layer, so that behaviour probably never triggers in tests.

I'll add two plain GameObjects, one on each side, on `LayerSettings.Layer("Wall")`. Each gets a `BoxCollider2D` 2 wide and 30 tall, centred at x = ±21. With the grid 40 wide, the collider's inner edge then sits at ±20, the edge of the walkable area. That lines up with the Labyrinth arena built from -20 to 20.

This is simpler than building a full arena in tests, and it keeps `Stage()` self-contained. I still need to check that the layer name "Wall" exists in the layer settings and that the checker's collision matrix includes it. A test should pin down that a grabber placed near x = 20 facing away from the wall detects it and escapes.